The row summary method in FilesPanel counts rows by what they contain, but some of its local counters have names that say nothing about what they count. The counter for rows holding the reveal button is called "touched", and the counter for rows whose spoken name ends with their cut line is called "farewell". Anyone reading or extending the summary has to trace each lambda to learn what the number means. Rename these counters so each name matches the label it feeds in the summary string. The produced text and behavior must stay exactly the same.

The method collects the Grid children of Rows and counts several kinds of row. One count is rows that contain any Button, and the comment beside it says only the reveal button goes there. Others count rows by TextBlock tags such as "reason", "cut", "dropped note" and "counted note", and rows with a ProgressRing. A further count takes the first StackPanel of each row and checks whether its spoken name ends with the last cut line. Two of these locals are badly named. "touched" feeds the "{n} reveal" segment, and "farewell" feeds ", {n} cut read last". The other counters, such as failed, cut, runningRows and notWritten, already read close to their labels, so these two are the odd ones out.

I am renaming "touched" to revealRows and "farewell" to cutReadLast, so each name mirrors the label text in the return expression. I could leave a comment at each declaration instead, but the comments already explain how each count is computed. The trouble is the name at the point of use in the concatenated string. Each local is used only in its declaration and in the return expression, so the edit stays local. The predicates, the zero checks that decide whether a segment appears, and the label strings all stay as they are.

Since only identifiers change, the output should match character for character. Any existing test that compares the summary string, for example "N rows, M reveal, K cut read last", should pass without edits. It would help to pin a case where every counter is non-zero and one where only the rows and reveal counts show.